The test that checks a shaft rebuild waits for the page-flip lock carries its own thread-holding setup inline. New drawable tests, such as those for pegs, need the same check that an edit blocks while another thread holds the page-flip mutex and completes once it is released. That check should be written once and reused by any test.

Today the shaft test in RebuildWaitsForTheLocks spins up a holder thread that takes VTLock._mutexPageFlip, signals through a ManualResetEventSlim, and waits on a second event. The edit then runs on Task.Run, which must not finish within 300 ms. After the release it must finish within 30000 ms, and the holder is joined. Copying that block into every drawable test that edits properties would be noisy and easy to get subtly wrong. So I'm lifting it into the shared Build helper class as a static method that takes the edit as an Action. That is why the helper file now needs System, System.Threading, System.Threading.Tasks and Interfaces.

The holder must be a real Thread, not a task. A Mutex is owned by a thread, so ReleaseMutex has to run on the same thread that called WaitOne. The events are disposed by using blocks. The shaft test then shrinks to one call, and its threading usings go away. The assertions should stay exactly as they are: a block while the lock is held, then completion after release. The generous 30 s bound allows for edits that probably wait on the game loop, which is being made to tick more often.